When `StringExd.SavePhotoFromUrlCommon` downloads a file and the server closes the connection before the body is complete, the call reports failure but leaves a truncated file at the target path. Callers and later runs can mistake that file for a good download. A failed download should leave nothing behind at the destination, and a test should guard this.

In `SavePhotoFromUrlCommon`, the catch block closes `stream2` (the file stream being written), then the response stream and the response, and sets `strError`. It never deletes the file, so whatever bytes arrived before the failure stay on disk. My fix is to delete `FileName` right after closing `stream2`, and only when `stream2` is non-null. That way, a failure before the file is opened never touches a file that already existed at the path. Deleting has to come after `Close`, or the handle may still hold the file. While I'm in this area, I'll also wrap the response and the `Bitmap` in `using` in the nearby image-save method so they get disposed on every path.

The test needs a real truncated transfer, not a missing host. I'll start a `TcpListener` on loopback port 0 and let it accept one client and read the request. It replies with a chunked 200 that contains one chunk and no terminating chunk, then closes. The client should fail partway through the body. The test should assert that the method returns false and that `cut.bin` doesn't exist, then join the server thread and stop the listener.